Two problems with the account screens. First, creating an account writes the password to the Account table exactly as typed. It should store a salted, derived value in a form we can check later: Base64 salt and Base64 hash joined by a colon. Existing rows must stay as they are. Second, opening the login-creation form and computing the pizza shares each leave a database connection open. Repeated use keeps adding connections to the server. Both should give their connection back when they finish, and tests should cover both behaviours.

Right now btnCreateAccount_Click binds txtPassword.Text straight to @password in the INSERT. The existing test only passes because it expects the row "carol|pizza123|". The LoginCreation constructor opens con, fills and binds the grid, calls adptr.Update(tab), and returns with con still open. The shares code has the same problem. Its loop ends with con.Close() and then con.Open(), so the last iteration leaves the connection open. Each form instance or shares calculation therefore holds one more physical connection.

For the password I'll use Rfc2898DeriveBytes with a 16-byte random salt, 100000 iterations and SHA256, and take 32 bytes. I'll store Convert.ToBase64String(salt) + ":" + Convert.ToBase64String(hash). This needs System.Security.Cryptography in the form. Keeping it in a single column means the INSERT and the schema don't change. Base64 never contains ':' or '|', so the stored value splits cleanly. The duplicate-ID path and alice's seeded row "alice|secret|Hawaii" must stay untouched, because only new inserts are derived.

For the connections, the smallest fix is a con.Close() after adptr.Update(tab) in the constructor and after the loop in the shares code. I'm not wrapping these in using blocks. The forms keep con as a field and reopen it, so an explicit Close matches how the rest of the code already works. A closed SqlConnection goes back to SqlClient's pool and its socket stays established. So a test can't expect the count to drop to zero. It can only expect the count not to grow on a second use, because the pool hands back the same connection.

The test counts ESTABLISHED entries in /proc/net/tcp whose remote address is 127.0.0.1:1433. It does this after the first form or Shares call has warmed the pool, then again after one more use, and asserts the two counts are equal. For the hash, the test splits carol's row on '|' and ':' and pulls out the salt and hash. It checks the full row list, then recomputes PBKDF2 over "pizza123" with that salt and the same parameters and asserts the bytes match. That pins the format and the parameters without depending on the random salt.